Selecting shapes by the areas they fall in goes wrong when an area has a hole. A point lying in the hole of a selected polygon (for example the square (0,0)-(10,10) with the hole (4,4)-(6,6)) is counted as inside the area and kept. That is wrong for lakes, enclaves and similar cut-outs. A vertex in a hole should be treated as outside that area, so the record is rejected unless it is inside another area or on an outline. Points on the hole's edge should still count as on the outline.

Right now TestInclusionShapes marks a vertex as inside as soon as any path in TabPathRegionSelect contains it. Each ring of a polygon probably becomes its own path, sharing the Iden of its record in PolygonesRegionSelect. If so, the outer ring of an area with a hole still contains a point in the hole, and the early Exit For accepts it. The path entries carry no notion of being a hole, so checking "any path" cannot tell the two cases apart.

My fix is to count containment per area instead of stopping at the first hit. For each vertex I loop over every path and toggle that path's Iden in a set: add it when the vertex is contained and the Iden is absent, remove it when the vertex is contained and the Iden is present. An area whose rings contain the vertex an odd number of times is "inside". That is the even-odd rule across the rings of one record, so holes cancel the outer ring. Nested islands inside holes come back in for free. Grouping by Iden matters: two separate areas overlapping must not cancel each other, which a single global parity counter would do. Dedans is then simply whether any area is left in the set.

The outline test that follows still uses all paths, so a vertex on a hole's boundary remains "on the contour", which is what I want. The test helper that sets TabPathRegionSelect by hand now needs PolygonesRegionSelect sized to match, otherwise reading .Iden fails. The test data should add a hole to zone A and a point P4 at (5,5) in it, and check that P4 is not selected while P1, P2 and P3 still are.